The enum members used throughout the UI code have been renamed to drop their redundant type-name prefixes. Examples are eUI_FORM.MAX, eEQUIPITEM_POSTYPE.WEAPON and eWEAPON_TYPE.WEAPON_NONE. UIItemDetailManager still refers to the old eUI_FORM.eUI_FORM_MAX, both as the default for SetInfo's eUIForm parameter and in the two calls inside SetItemCompare. The project does not build until these references match the renamed enum. The item detail and comparison popups should behave exactly as before.

Today SetInfo declares its last parameter as eUI_FORM eUIForm with a default of eUI_FORM.eUI_FORM_MAX. SetItemCompare calls SetInfo twice: once for the clicked item with eInventoryEquip and eItemCompare, and once for the equipped item with eEquiped and eEquipCompare. Both calls pass eUI_FORM.eUI_FORM_MAX explicitly. That member name is part of the old prefixed naming the rest of the codebase is moving away from. Other call sites now use eEQUIPITEM_POSTYPE.MAX and eUI_FORM.BATTLE_RESULT_REWARD, so the eUI_FORM enum probably exposes MAX now, and the old spelling here no longer resolves.

The fix is a straight rename to eUI_FORM.MAX in all three spots: the default value and both explicit arguments. I could drop the explicit arguments in SetItemCompare and let the default apply. I'd rather keep them, so the call sites stay readable and the edit stays a pure rename with no change in meaning. A default parameter value has to be a compile-time constant, and an enum member is one, so the signature stays valid. I won't touch the window state or position values. Whether eWindowState or eWindowPosition members get renamed is a separate question that still needs a look.

No behaviour should change, as long as MAX keeps the same underlying value the old member had. The rest of SetInfo probably compares eUIForm against the sentinel, so that is worth confirming. Any other caller that passes the old member or relies on the default must be updated the same way. A useful check is a build with no references to eUI_FORM_MAX remaining. After that, the compare popup should still open both panes and call SetCompareItem on the first popup.